When a feed item's page is downloaded with its resources inlined, stylesheets that import each other, directly or through a chain, send the resource download into a loop that never finishes. For example, a.css imports b.css and b.css imports a.css. The refresh hangs or fails, so the item never arrives. A page whose styles contain such a cycle should still come through with each stylesheet's content inlined once, and the import that closes the cycle should simply be left as it is.

DownloadReplaceResources calls DownloadReplaceResourcesRecurse on the item's HTML body. That method matches the resource pattern, resolves each link against originLink with NetHelper.FixUrlRelativeToAbsolute, downloads the resource, and then calls itself on the downloaded text so that nested imports get replaced too. Nothing remembers which stylesheets are already being expanded. When a.css imports b.css and b.css imports a.css, the recursion keeps downloading the same two files with no end. The mapping from inner links to replacements is only applied after the inner call returns, so it never gets the chance to stop anything.

I want to pass down the chain of links currently being expanded. I'll use a single list, adding downloadLink before the recursive call and removing it afterwards. After the link has been resolved to an absolute URL, I skip it if it is already in that chain, and the original text stays in place. Comparing after resolution matters, because relative forms like "a.css" from different origins have to compare equal. Passing a fresh list from DownloadReplaceResources keeps the signature change internal. Tracking only the current chain, not every link ever seen, lets a stylesheet imported from two sibling places still be inlined in both places. That is a real difference from a global visited set, which would leave the second reference unresolved. The root page is not in the list, which is fine because it is not fetched through this path.

The test serves a page whose style imports a.css, which imports b.css, which imports a.css again. It should assert that the refresh completes and that "color: red" and "color: blue" each appear exactly once in the body. That pins down that the cycle ends and that nothing is inlined twice. The existing image and podcast attachment assertions should keep holding.